The analysis model wizard loses or mishandles several things a user sets. The default analysis method picked on the last step does not reliably come back when the model is edited or only viewed. A private item added inside the wizard cannot be edited there, and its edits are not stored under the right organisation. Deleting an imported indicator leaves its parameters behind. The model list, the edit wizard and the read-only view should all show the chosen analysis method and its description. Private items should be editable in place, and removed indicators should take their parameters with them.

The wizard's item grid (gridView4) holds an itemgenus value for each row. The code that enables btn_itemEdit compares that value with AnalyseItemEntity.Eitemgenus.Sy.ToString(). The same comparison sits in the save loop that handles private items. The grid probably holds the display text "私有" instead, so the test never matches. The edit button stays disabled for private rows, and the private-item branch in the save path is skipped. The edit dialog opened from the wizard also gets nType, _Itemgenus and the item fields, but no OCode. An edited private item therefore probably is not tied to the current organisation.

I'll compare against "私有", because that is what the row actually carries. I could instead map the display text back to the enum, but that would mean changing how the grid is filled and everything that reads it. The narrow fix is less risky. I'll also pass OCode to FrmAnalyseItemEdit. The step that restores the selected dimensions currently runs only when nTypes is NavType.Edit. I'll widen it to NavType.View so a read-only open rebuilds the same state an edit does. The default analysis method on the last step should then show correctly in both modes. I still need to check that cmbdefaultanalyse and the meanalyse description are filled from the saved model in view mode, not only in edit mode.

The existing tests hide these problems. The creation helper never touches cmbdefaultanalyse, and the list just shows the default "绝对数分析". I'll make the helper pick index 2 and expect "定基分析" in the list row. The edit test will record the combo text plus the meanalyse text at step six and assert that it starts with "定基分析 定基分析是". The view path will click through btnOneNext, btnThreeNext, btnFourNext and btnFiveNext as another user and read the combo. That test should assert "定基分析" there too.

For private items, the wizard test will edit the just-added item through btn_itemEdit and rename it "私有项改". It then captures what bpmGridControl4 shows as name, genus and isindication. The expected rows are "私有项改 私有 决策项目" and "收入项 全国地区 决策项目". The old check only looked at Itemgenus of S1 against Self_define. I'll replace it with a lookup filtered by ItemCode "S1" and Ocode "001", and assert the saved name plus genus as integer 1. That checks the rename really reached storage under the organisation.

Indicator deletion needs its own test. Import base items and performance indicators, then record the itemcode and isindication pairs. Expect "CB 基础指标" and "LRL 绩效指标" after sorting, since import order is not something to rely on. Count rows in paraDT, focus the CB row by searching for its itemcode, and delete it through btn_itemdel, confirming the prompt. Then count again. The test will expect 12 before and 9 after. That pins down that a deleted indicator's parameters leave paraDT while LRL's stay. If deletion today leaves paraDT unchanged, the delete handler has to drop the rows for that indicator. I'll write that next to the grid removal.

Edge cases: the enabling check reads the focused row, so it must not fail when no row is focused. The View-mode widening still depends on saveDT being present and selectDim having rows, which is right for a model opened from the list. The window in the deletion test is closed without saving, so nothing should persist from it.